The scene setup builds three sensors under the AI's Grid, but places them in two steps: it creates them, then moves the second and third afterwards by child index. Sensor placement should come with each sensor's creation, spaced evenly along z, so adding or reordering sensors can't leave them misplaced.

Right now the loop calls Add<GridObjectController>("Sensor_" + i, grid) and attaches a trigger BoxCollider. Then it sets grid.GetChild(1) to z=3 and grid.GetChild(2) to z=6. Sensor_0 keeps whatever position Add gives it, probably the origin. The fix-up relies on child order matching creation order, and it hard-codes the count twice. The loop already has the index, so I'd create each sensor with Make("Sensor_" + i, grid, new Vector3(0f, 0f, 3f * i)), add the GridObjectController, and then add the collider. That makes the offsets 0, 3 and 6 directly. I'm not reaching for Add here because, from this call site, it doesn't appear to take a position.

One thing still needs a look: whether Make's position is local to the parent. The old code set localPosition. If Make sets world position, the result only matches while the AI and Grid sit at the origin. A test should check that each Sensor_i has a GridObjectController and a trigger BoxCollider, and sits at local z = 3i. Separately, the inspection tool is getting a shared Components helper that lists a GameObject's own components, which suits that kind of check.